A boss kill claim can be dropped before the defeat is actually recorded. When the claim's token is still waiting as the region's pending token, the claim is removed anyway, so the kill may never advance the region's cycle. Pending boss claims should be kept and retried until the defeat truly takes effect.

Right now a boss claim is removed when `wbHealthy` holds and either the region's `Cycle` differs from `claim.Cycle` or its `Active` token differs from `claim.Token`. The second test is meant to mean "the active token was cleared". But a token that is still sitting in `Pending` is also not equal to `Active`. In that state `WBRecordDefeat` probably has not taken hold yet, and the claim gets removed as if the defeat had already landed. That is how kills get lost.

I'll leave the cycle check as it is and narrow the token check. A claim with an unchanged cycle is removed only when its token is neither `Active` nor `Pending` for the region. Because `&&` binds tighter than `||`, a changed cycle still removes the claim on its own. The non-boss branch stays the same. A test should pin down three cases. A claim whose token equals the region's `Pending` with an unchanged cycle is kept. A claim whose token is neither active nor pending is removed. A claim whose cycle has moved on is removed whatever the token fields hold.